The dialog, dialog-bar and view code in this module calls its shared helpers through short, meaningless names like cbd, dez, ctw, ctx, egb, egf, egi, egs, czc and edn. A reader cannot tell which call frees memory after a failed constructor, which applies the app theme colours, which falls back to default owner-draw, or which walks a CObList. That makes these handlers hard to review and easy to break. Every call site in this file, and matching sites elsewhere, should use names that say what each helper does. Behaviour must stay exactly the same.

Right now every handler here leans on helpers with opaque names. The fader setup calls dez(fader, target, fadeTime, 255), and passes &cbd to ___CxxCallUnwindDelDtor when the constructor did not finish. fadeTime is the app's fade time when the fade flag at AppFadeEnabledOffset is non-zero, and 0u otherwise. The CtlColor handlers for the print dialog, the process-select dialog and the sig-gen channel bar all return ctw(CurrentApp(), ...). The DrawItem handlers call ctx and, only if it returns false, egb on the window. The process-select OnOK fades and then calls egf. GetRiffFileClass returns egi(). The view code appends bars with egs, fills the FFT list through czc, and finds list positions with edn.

None of that is wrong, but the names hide intent. I can only read the calls once I know that cbd is operator delete, ctw/ctx are the app-level theme CtlColor and DrawItem hooks, egb and egf are the CWnd::OnDrawItem and CDialog::OnOK defaults, egi is the CObject runtime-class getter, egs and edn are CObList AddTail and FindIndex, and czc builds the per-channel FFT data. I want the calls to carry those meanings: OperatorDelete, ConstructFaderWnd, ThemeCtlColor, ThemeDrawItem, WndOnDrawItem, DialogOnOK, ObjectGetThisClass, ObListAddTail, ObListFindIndex and CreateChannels.

I'm renaming the helpers themselves instead of adding thin wrappers with good names next to the old ones. Wrappers would leave two names for each function on Module1, and the short ones would keep spreading. Since Module1 is a partial class shared by many files, the rename has to reach every caller at once. The FFT log list code, the splitter and print-preview code, and the fader setup in other files use the same cbd, dez, ctx, egs and edn calls, and they move together. Those files also rename other helpers used only there (czd, czk, cck). Some other calls keep their short names, like ene, emp and czf, and I'm leaving those alone.

The risk is in name resolution. CreateChannels, CopyFrom and TransformFrom are generic-sounding names, and Module1 already holds a lot of methods. I need to check that no existing overload hijacks a call or makes one ambiguous. The same goes for &OperatorDelete, which must still bind to a method that converts to delegate*<void*, void>. Two call sites in other files passed a raw int where a typed pointer is expected: the module-state app slot into ThemeDrawItem, and the FFT list pointer into GetChannelSize. Those now need explicit casts to CWinApp** dereferenced and CDSPFFTDataList*. That is a type tidy-up, not a change in what value is passed. Comments that still name old helpers, such as the one above PrintSystemDialogOnDrawItem that mentions egb, are stale after this and need a look.

Nothing about control flow changes. The unwind path still runs only when constructed is false. The fade argument still drops to 0 when fade is off, and the alpha stays 255. The default draw still runs only when the theme hook returns false. The list lookup still checks the position for null before reading the element. I'm keeping the pointer offsets (ViewChannelListOffset, the document's 152 and 156 fields) exactly as they are.

A test should pin down that behaviour. A failing fader construction must still release the allocation. The fader should get fadeTime 0 when the fade flag is clear. Each DrawItem handler should call the window default only when the theme hook declines. Looking up an out-of-range channel index should yield no position. Above all, the whole partial class has to compile with every old name gone and no overload ambiguity.